When the selected tab index in WelfareManager points past the list of welfare types, enumerating the current tab's zones throws. GetSelectZoneInfos handles the same situation gracefully. The enumeration should behave the same way and produce no zones instead of crashing.

GetCurTabZoneInfoEnumerator is an iterator. It indexes welfaretypes with iSelectTabIndex, looks up welfareinfos by the type's wtype, and yields each zone. Its own comment says that, unlike GetSelectZoneInfos, it has no bounds check. So an index at or beyond welfaretypes.Count throws an out-of-range exception. Because the method is an iterator, the throw happens when the caller starts enumerating, not when it calls the method. That makes the failure show up somewhere away from the cause.

I'll add the same kind of guard GetSelectZoneInfos has: if iSelectTabIndex is greater than or equal to welfaretypes.Count, do a yield break, so the caller just sees an empty sequence. Yield break is the natural fit inside an iterator and matches the "empty" behaviour of the sibling method. The comment gets updated to say so. A negative index is not covered by this guard. The missing-key case in welfareinfos is also not covered, and it still throws. A test should enumerate with the index equal to welfaretypes.Count and expect zero items, and should check that a valid index still yields that tab's zones.